The Photon side of the online network does nothing today. Its manager never connects, never enters a room, never tells the lobby who is present, and never sends play requests. Only Tnet actually carries online play. Because of this, Photon cannot serve as a second path when Tnet is slow or unreachable. Incoming requests are also reported as if they came over Tnet. The wanted outcome is a Photon path that works on its own: it connects to the configured region and app, joins and follows the wanted room, reports lobby presence, and sends and receives requests and moves, so that two players can finish a game over Photon alone.

Right now almost every member of PhotonNetworkManager is empty: Update, Disconnect, SetConnectionInfo, SwichToBackup, ConnModeUpd, Connect, OnJoinedRoom, the player connect and disconnect callbacks, and DoRxRequest. The fields for region, app id, backup id and wanted room already exist, but nothing uses them. The RxRequest2 RPC exists, yet it passes NetType.Tnet to LobbyRequestIn, so even a request that did arrive would be credited to the wrong network. Whatever NetConnector asks of Photon, the client just stays disconnected.

I want Photon to work as a small state machine driven from Update, and not from a chain of callbacks. Each frame, Update first sets conn_staus. It is "connected_ok" only when PhotonNetwork.room is the room in room_to_join; otherwise it is the detailed client state as text. Then, unless suspend is set, Update calls ConnModeUpd. ConnModeUpd takes at most one step per frame:
- If room_to_join is empty or "DONTCONNECT", it disconnects.
- If the client is not connected, it connects.
- If the client is Joined to a room with a different name, it leaves that room.
- If the client is ConnectedToMaster, it joins or creates the wanted room in the default lobby.

Changing rooms then needs no extra logic. Leaving a room returns the client to master, and the next frame joins the right room. Placing the suspend check there lets NetConnector pause Photon without losing the status report.

Connect has to be throttled. Otherwise a client that stays disconnected would call ConnectToMaster every frame. I allow one attempt every t_conn_check seconds, timed from t_conn_last. The call uses server_port as an index into pun_ip for the address, along with port. It uses server_alternative as the app id when server_using_backup is set, and server_id otherwise. The version is SessionManager's formatted game version. SetConnectionInfo always sets the player name. It disconnects only when the region or app id changes, because a new room alone is handled by ConnModeUpd. SwichToBackup flips the backup flag unless reload_only is set, then disconnects so the next Connect uses the new choice. Disconnect also sets conn_staus right away, so callers see the new state immediately.

For the lobby, OnJoinedRoom reports LobbyConnected for Photon. Player join and leave events become LobbyAddSource and LobbyRemoveSource, but only while the current room is named "Lobby"; inside a game room those events are not lobby presence. DoRxRequest returns early unless IsConnected. Otherwise it sends RxRequest2 to all players with the target, our player name and the state. The receiver already ignores its own message through mi.sender.isLocal. I still need to check that IsConnected means being in the wanted room, which the tests expect. I also fix the NetType in RxRequest2 to Photon.

Outside this class, the test host probably has to set the Photon server address even when it is empty, so that one program's address does not carry over to the next. It should also drop the previous Tnet link when a new program starts.

The tests should cover three things. First, two programs with Tnet switched off find each other in the lobby, send and accept a request, and end up with identical boards after a move each. Second, Photon counts as alive only in the wanted room, so it stops being alive as soon as the lobby is requested, and it is never suspendable there. Third, across the nettype priority and Tn timeout settings, the right one of Tnet and Photon ends up suspended.